When a visual loader is asked to load a second asset, the loading indicator stays hidden even if that load is slow, because it was marked hidden after the first load finished. And if a new load request arrives while an earlier one is still running, the earlier one carries on and completes as well. A slow repeat load should show the indicator again, and a load that is replaced partway through should never finish or fire its completion callback.

Today ShowLoader starts LoadAsset on the global coroutine runner, waits INSTANT_ASSET_LOADING_TIME, and then calls ShowIfNotAlreadyHidden. After the first load calls HideLoader, _hidden stays true, so every later load skips the indicator. The old _loader coroutine is also never stopped, so an earlier request can still add its asset and call its completion callback after a newer one has replaced it. My fix is to stop any running _loader before starting the new one and to reset _hidden to false at the same point. I do the stop inside ShowLoader rather than in each subclass's LoadAsset, so every subclass gets it.

Resetting the flag is not enough, because ShowIfNotAlreadyHidden only builds and fades in the indicator when _loaderCanvasGroup is still unset. I need another branch: when it is not hidden and the canvas group already exists, kill any fade tween still running, reactivate the game object, and fade it back to 1. A probable edge case is a fade-out from HideLoader still playing. The DOKill covers that. For the test I write a loader that waits 0.3 s before recording its asset. It loads "first" and waits for it to finish. Then it starts "second", checks after 0.2 s that the canvas group object is active, replaces it with "third", and checks that only "first" and "third" were loaded and completion fired twice.